When the local user plays the away side of a match, the markers that highlight which of their players may be used (for an ability or similar) light up on the wrong team. ShowUsablePlayers and HideUsablePlayers always act on the home team's outfield players and keeper, so an away user sees the opponent's players highlighted and their own left bare. The markers should follow the local user's side, home or away, so that joining a friendly by invite behaves the same as playing at home.

Today ShowUsablePlayers and HideUsablePlayers work only on team1KeeperPlayerDetails and team1PlayerPlayerDetails, and the comment says outright that only team1 markers are touched. For each player detail the marker is the child at index 1, and the methods toggle it with SetActive. That was fine while the local user was always home. With matches now startable from an accepted invite, where the inviter's club is home, the local user can be team2. The controller already tracks this in isHome, but these two methods ignore it.

The smallest fix is to choose the arrays once per call from isHome: team1 when at home, team2 when away. The keeper and the outfield loop then both run on that choice, and the loop body stays as it is, null check on each entry included. I am not turning the methods into ones that take a team argument. Every caller means "the local user's side", so deciding that inside the method keeps the callers as they are. The allowPlayers and allowKeeper flags still gate Show the same way, and Hide still clears the keeper and every non-null player.

Left over: the other methods in this controller that hard-code team1 for the local side probably need the same check. A test should start an away match, call ShowUsablePlayers, and confirm that child 1 of team2's details is active and team1's is not. It should then call HideUsablePlayers and confirm everything is cleared. A home match should behave exactly as it does now.